The cocoon-state lookups read their stored status, HP and max HP by position (Item1, Item2, Item3). Readers cannot tell which number is which, and swapping HP and max HP would go unnoticed. They should read by meaningful names, with behaviour unchanged.

Today GetStatus and TryGetCocoon each declare a separate (CocoonStatus, ushort, ushort) local. They pass it to _states.TryGetValue and then read Item1 for the status, and Item2 and Item3 for HP and max HP. Nothing in those reads shows that Item2 is the current HP and Item3 the maximum. A swap there would still compile. I want to name the tuple elements Status, Hp and Max and read them by name, and use an inline out var so the separate local goes away. That means the element type of _states has to carry those names too. I am keeping a tuple rather than switching to a dedicated struct or record. Named elements are only a compile-time label, so existing positional tuple literals written into _states should still convert. The storage shape stays the same.

Behaviour must stay identical. An unknown id still reads as Standing. TryGetCocoon still returns false with hp and maxHp zeroed unless the status is Cocooned. The same cleanup fits the spawn-numbering code, where the (uint, uint) kind becomes (SpawnerId, PrefabHash). A test should pin down that GetStatus returns Standing for an unknown id. It should also check that TryGetCocoon hands back HP and max HP in the right order for a cocooned player and returns false otherwise.